Workflow statuses (the mark of a step, as stored in the action status table) are always shown in whatever language they were saved in, even when a user works in another language. The status should appear in the user's language whenever a translation exists. Where none exists, the stored text should still show unchanged. Empty statuses should stay empty. This matters for multilingual sites where workflow overviews mix languages.

Today the WorkFlow class passes the raw status string straight through. It has no way to turn it into another language. The status texts are already kept as Dorneno strings of type WFSTATUS, one text per language under a shared key. So the status itself can serve as the lookup. I find the STRING_KEY of the WFSTATUS string whose DESCRIPTION matches the status. I compare upper-cased and trimmed, since stored marks may differ in case or carry spaces. Then I ask m_App.GetDornenoString for that key in sLanguage. I don't add a separate status-to-key table, because the string table already holds every language and a second table would drift from it.

Edge cases: a null or empty status returns an empty string. If no string matches, or the translation for sLanguage comes back empty, I return the original status. That way nothing disappears from a display. If two keys share a description, SqlFirstString takes whichever comes first, which is probably acceptable. Callers that show workflow steps still need a look so they use this. A test should cover a matching status in another language, a case or whitespace mismatch, an unknown status, and an empty input.